The daily reward popup's `Init` and video-success handler are harder to read than they should be. A local variable shares its name with the `day` text field, so the field has to be reached through `this.`. `receive` and `receive2` are toggled in two different styles. The reward-video event payload sits in a variable called `item`. Please tidy these names so the code reads clearly. The popup must behave exactly as it does now.

In `Init`, the localized template from id 149 is split on '_' into a local named `day`. That hides the serialized `day` text field, so the assignment has to say `this.day.text`. Anyone skimming it can easily confuse the string array with the UI label. I'll rename the local to `dayParts`, which describes what it holds. Then the field can be written plainly as `day.text`. The text is still built from the same three pieces, `saleDay`, and `getCount[1]`, in the same order.

The `receive` and `receive2` toggles go through `.gameObject.SetActive(isCom)`. Yet the video handler already calls `receive2.SetActive(false)` directly, so these are probably `GameObject` fields. On a `GameObject`, `.gameObject` just returns itself, so dropping it changes nothing and makes the toggles match `closeObj` and `red`. I still need to confirm that `receive` is also a `GameObject` and not a component; if it is a component, the shorter call would not compile. In the video success handler, `item` holds the JSON built by `StringToJsonShoppingStreet("from", "buff(5)")`, which is not an item at all. I'll call it `json`.

`UIDayGet2` has the same `item` naming with "buff(4)". Its reward local `ta` also reads badly, so it should change along with this. `ThiefController` has a similar misleading `thief` for what is really the nearest candidate. There is nothing to test beyond checking that the popup builds the same day text, shows and hides the same objects for both completion states, and sends the same event payload.